FrmGetFactorFromBalance, the form that reads invoices from the scales, is declared twice as an ordinary class, in two files, and the two declarations define overlapping members. The project cannot build while two non-partial declarations share a name, and neither file alone is the full form. Browse_CostUsedMaterialInMonth and Browse_ReportCostChangePiece have the same problem. The wanted outcome is that each form is one class spread over its files, with every member defined once, and that its behaviour stays as it is today.

Right now this file declares `public class FrmGetFactorFromBalance : Amin8Form` with the designer part: the `components` field and the grid, tree, buttons and binding source. It also holds its own event handlers and helper methods. The other file declares the same class with the same base. It repeats fields such as `components`, `bindingSource1` and `TViewBalance`, and it also has the constructor, the `RootImage`/`playImage`/`stopImage` properties, a Load handler and `DoEnter`/`DoExit`. Two non-partial declarations with one name cannot compile. Even with `partial` on both, every member defined twice would still be an error.

My plan is to mark both declarations `partial` and give each member one home. In this file I drop `btnEdit_Click`, `SetNodesImageKey`, `DefineKey` and `BtnDelList_Click`, which are empty bodies here. I also drop `FetchTViewBalance` and `SetBindingList`, which the other file's Load sequence calls. I keep `DoEnter`, `SetSize` and the designer fields here, and the other file drops its copies. Merging everything into one file would also work, but it would mix designer code with hand-written logic. Partial classes keep the two apart, so I prefer that.

For each removed method I still need to check that one definition survives somewhere. That matters most for the two click handlers, because `InitializeComponent` probably wires them by name, and for `FetchTViewBalance`. A comment in the other file says `Fetch` walks the tree nodes that `FetchTViewBalance` adds, so the order of calls in Load must not change. The two Browse forms get the same treatment. A test should pin down that the solution builds, that the form opens, and that on first load the tree and grid show what they show today.